The engine's input event definitions are being moved out of their own namespace and into the core events namespace, under a nested Defined.Input grouping. The idle-state controller in the slot template still imports the old namespace and refers to the bare Input.MousePressed. It needs to compile against the new layout and keep reacting to mouse presses.

Right now the idle controller imports Kraken.Core.Events.Defined and hooks Input.MousePressed in its setup. It unhooks the same event in its teardown, next to the GameState and button-panel hooks. Once the definitions sit in Kraken.Core.Events as Defined.Input, that using directive no longer resolves. The bare name Input is also a hazard, because there is probably a Kraken.Core.Input namespace now, where the new keyboard helper lives. Qualifying the name as Defined.Input.MousePressed removes that ambiguity. It also matches the other call sites being updated, such as the sprite text container and the debug tools.

I'm replacing the old using with Kraken.Core.Events, which leaves a duplicate directive. That is harmless, and I'm following the same pattern as the sibling files. The hook and unhook calls have to name the identical event, or the handler leaks after dispose. The ButtonPanelPressed and GameState hooks stay as they are. A test should check that a mouse press during idle still reaches MousePressed, and that it no longer fires after teardown.